A townsman in the test campaign data offers only a single quest, so after it is turned in he has nothing to give on his next visit. Each townsman should offer a chain of quests, one per rank up to the maximum, so progression through ranks can be exercised in tests.

The helper that writes an NPC's record writes a quest count of 1 for any quest giver, meaning an empty place or a campaign place, and 0 otherwise. It then writes that one quest's name, its dungeons (every dungeon for a townsman, the Cyclopean Pyramid for a campaign NPC), a ring reward, encounters and events. Since a townsman's quest is chosen by his rank, and finishing a quest raises that rank, the townsman can rank up but has no second quest for the new rank to point to.

I'll write NpcRank.MaxRank quests for townsmen (empty place) and keep 1 for campaign NPCs, looping over the same per-quest block. Only the first quest should carry the dungeon list. The later ones reuse its dungeons, so the reader probably has to handle a quest with no dungeon list, and that still needs a look. The test should accept a quest, turn it in after the boss, then check the giver's index is 2 and that the next town visit gives him non-empty dialogue lines.